Several public names in the credential and connection code are misspelled: the view model's "usable credential error" visibility property, the WebRTC method that applies the remote answer, the helper that decrypts the global credential, and the user-deactivation check. The typos make these members hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared, called or bound, with behavior unchanged.

In the view model, the backing field is `_canShowCredenitalErrorUsable` and the property is `PropCanShowCredenialErrorUsable`. It is cleared when a credential error replaces the banners and set from `CredErrorType == CredentialErrorType.Expired_Usable` when state is refreshed. The Avalonia view binds the error-usable panel's visibility to that name as a string. This is the trap: a renamed property with a stale binding string still compiles, but the panel silently stays hidden. So the binding text in the view must change to `PropCanShowCredentialErrorUsable` together with the property. I keep the rename plain, with no compatibility alias, because the old misspelling has no value worth keeping.

The same cleanup covers three more members. `SetRemoteDescrpition` becomes `SetRemoteDescription`, `DescryptGlobalCredential` becomes `DecryptGlobalCredential`, and `CheckIfUserDeativated` becomes `CheckIfUserDeactivated`. The compiler catches their callers, but I still need to search the whole project, including files not yet touched, for interface members, reflection, or string references to the old names. I must not change any logic: the deactivation-before-upgrade ordering and the unchecked decrypt result stay exactly as they are. A useful test sets `CredErrorType` to `Expired_Usable`, refreshes the view model, and asserts that the bound panel becomes visible. That test would fail if the binding string and the property name ever drift apart again.